On the allocation page, saving or updating a record can crash when one of the two dates is left empty. Save only checks for the end date and update only checks for the start date, so the date comparison still runs on a blank value. Separately, when a saved record is loaded, its category checkboxes only come back ticked correctly if the category rows happen to be numbered 1, 2, 3… in order. Both dates should be required before saving or updating, and stored categories should re-select the matching checkbox whatever their ids are.

In btnSave_Click the guard requires cbxAgelgaySim and txtEndDate to be non-empty, and the update handler requires cbxAgelgaySim and txtStartDate. Both then call AreDatesTruth(txtStartDate.Text, txtEndDate.Text), and the existing comment says the comparison throws on an empty date. So each handler leaves one date unchecked and can reach the throw. The fix is to require the staff member and both dates in both handlers. That way an empty date takes the same not-filled path the current guards already use. I should check that the else branches still say the right thing now that either date can trigger them.

When a record loads, each stored category value from midData is turned into an integer k, and cbListYetemedebubetAgelglot.Items[k - 1] is selected. This treats the stored id as a list position, so it is wrong once ids have gaps or the lookup rows come back in another order. It also runs a loop over medibList.Rows.Count that isn't needed. Looking the item up with Items.FindByValue on the stored string ties the selection to the checkbox value. I am assuming the list is bound with the category id as its value, which I still need to confirm. A missing match returns null and selects nothing. That keeps today's behaviour for unknown values and also avoids the Convert.ToInt32 call on the stored value.

Tests should cover save and update each with only one date filled, and confirm neither one reaches the date comparison. They should also load a record whose categories have non-sequential ids, plus one whose stored category has no checkbox.